Several agent test classes each define their own private fake LLM provider: a queue of replies, a single fixed reply, a synthesis model, and a scripted model. These near-identical stubs drift apart in what they record and how they reply. I want the agent tests to share one scripted test model, so new tests don't copy yet another stub and the existing assertions stay the same.

In OsEventAnalyzerTests, the private QueueModel takes a params array of reply strings. It dequeues one per call, records each last user message in Turns, and answers with "end_turn" and a TokenUsage of 10/5. If it gets more calls than it has replies, Dequeue throws. The other test classes have their own copies with slightly different shapes: a single reply with LastTurn, a call counter, or a Func reply with SystemPrompt and UserTurn. I'll replace all of them with one internal ScriptedLlm in the same test namespace. It takes Func<LlmResponse> replies, records the SystemPrompt and every turn, and has a static Replying(params string[]) shorthand for the plain-text case. That shorthand covers the queue and single-reply stubs, and the Func constructor still covers responses that are built or thrown per call.

One behaviour changes: the last reply repeats instead of the queue running dry. That suits the single-reply users, but a test that expects no extra calls must now assert on Turns rather than rely on Dequeue throwing. The synthesis test's counter becomes Assert.Single on Turns. The token counts also change from 10/5 to 40/20, and the delegating overload now reports LlmPurpose.Analysis for every caller. I should check that no assertion here depends on usage numbers or purpose. The widening test should still see exactly two turns, with the second carrying the wider request, and keep the first reply's alignment.